The game manager code and a few related scripts carry needless noise. Boolean flags are assigned through ternaries like `x == "1" ? true : false`. Callback methods passed to `Network` request calls are wrapped in explicit `Network.ProcessData` casts or constructions. There is also an unused static delegate field, a local used only once, and a fetched `Skin` that is never read. This makes the code harder to read and raises compiler and analyzer warnings. I want these spots simplified without any change in behaviour: every flag must get the same value as before, and every request must fire the same callback.

At the moment several flags are set from comparisons through a redundant conditional. `IsDevServer` is set from `IsDebugMode ? true : false`. `IsMute` is set from `IsMute == 1 ? true : false`. `IsAdOpen`, `UserAgreementSwitch`, `CommentSwitch` and `StoreSwitch` are each set from a string compared to "1" and then passed through the same ternary. The comparison is already a bool, so I can assign it directly. `HasRemovedAd` is the only inverted case. It is currently `ad_state == "0" ? false : true`, which is exactly `ad_state != "0"`. I need to write the negation with care so that any value other than "0", including something unexpected, still means removed.

The second kind of noise is at the `Network` call sites. `SendTopListRequest`, `GetCommentReward`, `UpdateUserArea`, `RequestConfig` and `RequestAdConfig` all receive a method group cast to `(Network.ProcessData)`. In the mission manager, `GetChallengeReward` receives `new Network.ProcessData(...)`. Since C# 2, a method group converts implicitly to a compatible delegate type, so the cast and the constructor add nothing. I'm assuming each of these parameters is typed `Network.ProcessData` and not some looser type such as `Delegate` or an overload set where the cast picks the overload. That needs a quick look at the `Network` signatures before I drop the casts. If a call turns out to be ambiguous, the compiler will reject it rather than quietly bind to a different overload, so a clean build confirms it.

I'm deliberately not moving these call sites to lambdas or reworking the callback scheme. The goal is fewer tokens with the same binding, and a method group keeps the target method and the delegate type unchanged. In the same spirit I keep `Instance.` and `GameManager.Instance.` where they already appear, even though they could sometimes be trimmed. Changing receivers is a different kind of edit, and it might matter if `Instance` is not always `this`.

The other files get small clean-ups of the same kind. In the UI code, the `isMute` local is used once, so the `if` can read `GameManager.Instance.IsMute` directly. The static `br` field of type `Network.ProcessData` in the achievement UI looks unused and can go. I should search for references first, because a static field could be touched from elsewhere in that class. In `LotteryResult`, `GetSkinById(skinId)` fills a `skin` local that is never read. Removing it is only behaviour-neutral if `GetSkinById` has no side effects. It is probably a plain lookup, but I'll check before deleting the call and not just the variable.

I also want to leave the ordering comments alone. The login callback still requests config and ad config before parsing `response["data"]`. The area-change path still re-requests top lists 1 and 2 before notifying `AREA_CHANGED`. `UpdateUserArea` is still sent only for a six-digit non-null code. This edit touches none of that flow.

There isn't much new logic to test, but a few assertions are worth pinning down. `HasRemovedAd` should be false for `ad_state` "0" and true for "1" and for any other string. `IsAdOpen`, `StoreSwitch`, `CommentSwitch` and `UserAgreementSwitch` should be true only for "1". `IsMute` should be true only when the stored value is 1. If there's a way to stub `Network`, I would also check that each request still invokes the same handler: `RankInfoCallBack`, `GetCommentRewardCallback`, `UpdateUserArea`, `DealWithConfigs`, `DealWithAdConfigs` and `MissionCompleteCallBack`.